The UI loader ignores the scene list it is given. It skips the first two build scenes and additively loads every other scene in the build settings. It should load exactly the scenes in the passed list, in list order, so callers control what gets loaded.

Right now the loop runs from build index 2 up to SceneManager.sceneCountInBuildSettings and calls LoadSceneAsync with each index. scenelist only feeds a debug log of its length. Any caller that passes a specific set of scenes gets every build scene past index 1 instead. Adding a scene to the build therefore silently changes what the loader pulls in. I'll loop over scenelist and pass each entry to LoadSceneAsync, keeping the Additive mode. SceneField now converts implicitly to string via sceneName, so each entry can go straight to the string overload. That is cleaner than mapping names back to build indices.

The zero-count shortcut stays. It now fires for an empty list rather than for fewer than three build scenes, and its comment needs updating to match. An entry with an empty sceneName, which is the default, will probably fail to load. Callers should probably be checked for that. A test should check that only the listed scenes load, in order, and that an empty list reports progress 1 straight away.